Two problems show up in the calculation totals. When one salesperson's commission is split across several payment dates, the total's SalesSplitCommissionBase does not match the sum of the per-date bases on the details. Separately, with rates applied to totals for the period, a smart rule's rate-override table is ignored, so the commission due differs from what the same rule yields on individual transactions. Totals should agree with their details, and rate overrides should give the same result in both apply-to modes.

The date-split test checks that each detail's CommissionBaseInBracketForDateSplit is right and that the amount due is 250, but it never checks the total's commission base. In individual-transactions mode the engine sets SalesSplitCommissionBase by summing CommissionBaseInBracket, which is the base before date splitting. So when one transaction falls on two dates, that amount is probably counted again for each date. The per-date figures in the test sum to 3000, and that is the base the total should carry. I'll sum CommissionBaseInBracketForDateSplit instead, and pin it in the same assertion as the due amount by comparing a tuple, so a wrong base cannot hide behind a correct due.

SmartRulesOverrideSplitsAndRates runs only with the default apply-to mode. The totals-for-period branch takes its brackets from salesPerson.RateTable alone, so a rate-override rule has no effect there. I'll group the person's details by RateTableSmartRuleId. Details with no rule use the salesperson's table. Each rule's group uses that rule's override for this salesperson. Each group is totalled and priced on its own, so brackets come from cumulative amounts within the group. A third test case runs EvaluateAllRules with rule "R2" under TotalsForPeriod and expects the same 600. The setup lambda sets RulesMatchingMethod and RateApplyTo together.

Grouping can give a group whose weighted sales are zero. The gross-profit percentage already falls back to zero in that case. The gross-to-net tax ratio in the utilities divides by the sales amount with taxes, so it needs a guard that returns a zero base.